Delivery notes generated from a customer order (InsBLCM) go wrong in two common situations. When the order line for a lot-tracked item carries no tracking number and the handheld picks a specific lot, the delivery is not counted against that order line. Fractional quantities such as 0.5 are not handled correctly in the order and stock updates either. The delivered, remaining and delivery-state values must be right in both cases, and so must the per-rate VAT breakdown when a note mixes items at two VAT rates. The tests need to cover all of this.

Today, when a picked row carries a lot, the order-line lookup in the delivery code matches only order lines whose TrackingNumber equals that lot. Its comment says so directly: order lines with no tracking number are not matched. In practice a customer order is usually taken without choosing a lot, and the lot is only chosen at picking time. So a lot-tracked item picked against an untracked order line never updates DeliveredQuantity or RemainingQuantityToDeliver, and gets no association link. The order then looks undelivered for that item. The current test hides this because CustomerOrder seeds the ART2 line with "L1" already on it, so the exact-match path is the only one ever tested.

The fix I want is to widen the Select filter so a lot matches order lines carrying that same tracking number or none at all, using ISNULL(TrackingNumber, '') = ''. I prefer this to dropping the tracking condition entirely. An order line that names a different lot still should not be consumed by this pick, and keeping the equality branch preserves that. The branch for rows without a lot stays as it is.

The second problem is numeric formatting. The UPDATE on SaleDocumentLine builds DeliveredQuantity and RemainingQuantityToDeliver by calling ToString() on the distribution values. On a French culture, 0.5 becomes "0,5", which the SQL either rejects or misreads. I will route those values through SqlNumber. The purchase path has the same pattern in the TrackingStockItem and PurchaseDocumentLine updates, where CommandeQuantity is concatenated raw, so those need a comma-to-dot replacement too. Other places that concatenate quantities into SQL probably deserve the same look.

For the tests, CustomerOrder should seed the ART2 line with a null tracking number, so the lot-to-untracked match is what gets exercised. The partial test should capture 0.5 of ART2 on lot L1. It should then pin the note line at 0.5 with TrackingNumber L1, the order line at 0.5 delivered, 1.5 remaining and DeliveryState 1, and the L1 tracking stock at 1.5. That one test covers both the widened match and the decimal formatting.

The full-delivery test is a good place to check the VAT breakdown with two rates. I will add a TVA55 Vat row at rate 5.5 and move ART2 to it with VatAmount 0.44. The test then expects DetailVatAmount0 to be TVA20 with 12.0, and DetailVatAmount1 to be TVA55 with rate 5.5 and amount 0.88. It also asserts that the L1 line carries quantity 2.0 and that the capture table is emptied. I also clear LimitDate on TrackingStockItem first. This is probably so that a limit date on the seeded lot does not affect which lot is accepted during the full delivery. Whether the note-writing code already fills the second VAT slot correctly still needs a look, and this assertion will show it.

Edge cases to keep in mind: an order holding both a lot-specific line and an untracked line for the same item now matches both. The distribution computed at the start decides the values written, so I need to confirm it does not double-count. The refusal path after full delivery must keep producing the same "déjà livrée totalement" message and leave exactly two SaleDocument rows. That assertion stays in the test.